When the hold history report ("扣留历史报表") is run with only a begin time, or only an end time, it does not list holds in that open-ended range. Filtering with a single date bound should work: a begin time alone should list every hold since that date.

Right now the `where` clause on `alls.create_date` is appended only inside the `BeginTime.NotEmpty()` and `EndTime.NotEmpty()` checks. The matching `sql` conditions on `a.create_date` sit outside those checks, so they are always added. If `EndTime` is empty, the query still gets `a.create_date <= ''`, which probably matches nothing. That is why a begin-time-only run comes back empty. The same thing happens in reverse when only an end time is given. The fix is to move each `sql` line inside its own guard so it mirrors the `where` line. I'm keeping the existing string building and `Escape` calls rather than restructuring into parameters, since the rest of the method follows this pattern.

A test should insert one hold for serial 'T005-H1' dated 2031-10-01 09:00. It then runs the report with `BeginTime` 2031-10-01, that serial, and no `EndTime`. It should assert exactly one data row with that `SerialNbr`. The end-time-only case is fixed the same way and could get a similar test.